The Dutch language-pack timer job's log messages are misleading. It deletes resources from a web application, yet its entry message says it is adding them, and its exception message gives no context. Anyone reading the log misreads what ran and what failed.

The Excute method of this timer job in the nlNL language-pack TimerJobs namespace writes "In excute method for Adding Resources to WebApplication" plus the web application's display name when it starts. The job deletes resources, so the log tells the wrong story. Its catch block writes only "Exception occured in Excute" with the exception text, so an error from this job cannot be told apart from errors in other jobs that log the same phrase. The comment above the try notes that the cause is only visible in the log file, which makes clear wording matter.

I will only reword the two messages. The entry message will say it is the timer service for deleting resources, and the exception message will name deleting resources. I keep the "Excute" category string unchanged so existing log filters still match. I am not touching any behaviour. An adding counterpart job probably logs similar text and needs a look so the two stay distinct. A test would at most check the log output, and that is of little value here.